When an estimate is turned into a sales order or a tax invoice, and an order into a tax invoice, the saved document's totals are wrong. The invoice's VAT and amount paid come out wrong. A sales order loses the item discount in its total, discount total and VAT. In cash mode, the paid amount lands on the bank side instead of cash. Also, with the customer name blank, the estimate shows the validation warning but still opens the sales order. Converted documents should save the same figures as ones entered by hand, and a blank customer should stop the conversion.

The Estimate handler for making a sales order checks whether cmbname is blank, shows the "Validation" message box and focuses the field. Because the If branch does not leave the Sub, execution probably continues into the conversion and an OrderSales form opens anyway. The fix is to exit right after the message, so no OrderSales form is open afterwards. The test first clears cmbname, answers the dialog, and asserts that exact message and that no OrderSales form is open.

For the totals, the receiving forms rebuild only the quantity cell of the footer row when they load their settings. The save and the print read the rate total, discount, taxable value, VAT and paid amount from the footer, so those figures are probably missing or stale on a converted document. They need to be set from lblTotRate, lblDiscTotal, lblVat and lblPAmount at the point where the quantity cell is set, in both OrderSales and InvoiceTax. The taxable value is the rate total less the discount. I could recompute from the grid instead, but the labels already hold the worked-out figures, and reusing them keeps conversion matching manual entry. In InvoiceTax, the payment mode "Cash" is read only after the handed-over total has been placed in txtBankPaid. So when AutoAmountCash turns on, the amount moves from txtBankPaid to txtAmountPaid and the bank field is reset to zero.

The tests should pin the saved values, not the screen. For an estimate-made and an order-made tax invoice, VAT should be 17.4 and AmountPaid should be 147.0. For a sales order from an estimate with a 10% discount on ItemCode 2, Total should be 218.0, DiscountTotal 5.0 and VAT 23.4. The existing stock assertions stay as a check that nothing else moved.